In the leader-drawing code, the cursor that marks where the appended leader text ends is held in a variable with an opaque name, `one6`. It is used in several places, so the code is hard to follow. Give it a descriptive name that pairs with `startCursor`. Behaviour must stay exactly the same.

The code saves `leaderLayout.Cursor` as `startCursor`, appends the leader text, and then saves the cursor again as `one6`. That second cursor is the end of the appended run. It is used to compute `one7` from the font size, width and scale. It is also the end bound passed to `TextCursor.SetCharSpacing` and the end of the `TextRange` given to `DrawText`. Since its partner is called `startCursor`, a reader has to work out that `one6` is the end marker. Calling it `endCursor` makes the range plain.

This is a rename only. Every read of the old name becomes the new name, and no expression or call order changes. I'm leaving `one7` and `one8` alone to keep the change small, even though they are also unclear. The variable is local, so nothing outside this block is affected. A test needs nothing new: the existing leader rendering output, including the width forced to `one * leaderText.Length`, should come out identical.